The three toolbar buttons (Mostrar artículos, Generar archivo de la báscula, Salir) on this filter form are oversized at 80×80. They look out of proportion with their 64-pixel icons and crowd the top row. They should be the icon's size and sit tidily at the right end of the row, still evenly spaced.

Right now btnFiltrar, btnGenerar and btnSalir are each 80×80, placed at x = 900, 990 and 1080 with y = 10. Their images are the Preview64, CodBarras64 and Salir64 resources, which by name are 64-pixel icons, so each button has slack around its image. The wide buttons also push the row further left than it needs to be. The clean fix is to make each button 64×64 so it matches its icon. I will put them at x = 960, 1030 and 1100, a 70-pixel pitch that leaves a 6-pixel gap between buttons. The last button then ends at 1164, 4 pixels past the current btnSalir right edge (1080 + 80), so the right boundary moves out by 4 pixels. Scaling the images up to fill 80×80 would blur them, so I'm resizing the buttons instead.

The event handlers and tooltips stay as they are. The other controls in the row, such as nudAccion and the filter inputs, probably sit left of 900. I still need to check that none of them reach past x = 960 and that the form and container widths don't depend on the old positions. I should also confirm the button borders don't clip the 64-pixel icons now that there is no padding. A visual check is the practical test: all three icons fully visible, evenly spaced, not overlapping their neighbours, and tooltips and clicks still working.